In the playlist export code, two local variables have meaningless generated-style names: num2 holds the progress percent, and obj2 holds a field's raw metadata value. Readers have to trace each one to learn what it means, which slows down maintenance and review. Give both variables names that say what they hold. Export output, progress reporting and field formatting must behave exactly as they do now.

In the export loop, num2 is the whole-number percent of assets written so far. It is computed as (index + 1) / m_Assets.Count times 100 and truncated by the int cast. It is compared against m_PercentCompleted, and PercentCompleted is assigned only when the value differs. In the field-value helper, obj2 is whatever asset.Metadata.GetObject(field.ID) returns. A null gives null back. An RTF field goes through convertRTF_ToText, and any other field returns ToString(). Neither name says any of this, even though the surrounding comments explain the logic well.

I'll rename num2 to percent and obj2 to fieldValue and leave everything else alone. That means the arithmetic, the truncation, the change-only firing of PercentChanged, the null checks and the RTF branch all stay as they are. Both variables are local, so I only need to update their uses inside the two methods. I'll check that neither new name shadows a field or parameter in those scopes. Because nothing changes in behaviour, no new test is needed. Existing tests on progress values and on RTF versus plain field text should still pass unchanged.